In the player movement script, the private field holding the HUD controller has exactly the same name as its type, `HUDController`. This makes the code confusing to read, since it is unclear whether a call like `HUDController.setButton2Progress(...)` goes through the instance or refers to the type. It also breaks the usual camelCase naming for private fields. Give the field a normal camelCase name so references are clearly unambiguous. Behaviour must stay exactly the same.

Right now `PlayerMovement` declares `private HUDController HUDController;`, so the field shadows its own type name. It is set in the startup method from the `GameController` object's `HUDController` component. It is then used in two places. One is an unqualified call `HUDController.setButton2Progress(...)` at the end of the button-2 handling. The other is `this.HUDController.getGameShouldEnd()` in `tryToEndGame`. The compiler resolves the unqualified one to the field, but a reader cannot tell at a glance whether it is a static call on the type. I'll rename the field to `hudController`, which matches the camelCase style of the other fields like `button2Charge` and `velocitySync`.

The alternative is to keep the name and always qualify it with `this.`. That only fixes the call sites and leaves the clash in the declaration, so a straight rename is cleaner. The field is private, so nothing outside the class can reference it. The assignment and both uses are all inside this file, and no other file needs touching. There is no logic change. The same component lookup and the same two calls remain, so behaviour is identical. A quick check that the project compiles and that the button-2 progress bar and end-of-game scene switch still work is enough.